The generated socket serializers do not build against the protobuf library this project uses. Every varint field header, in the GiftPackInfo, GiftSpecInfo and GroupBuyingActivity* writers and the packed int readers, refers to `WireType.Varint`, and the library probably does not expose a member under that name. All of these serializers need to compile again while producing exactly the same bytes on the wire as before. Clients and the server must keep agreeing on field numbers and wire types, so the fix must not change any encoding.

Each int field in these serializers is written the same way. It is skipped when it equals `default(int)`. Otherwise the code writes a field header with `ProtoBuf.WireType.Varint` and then calls `WriteInt32`. Repeated int lists such as the ids in `GroupBuyingActivityInfo` write one header per element, unpacked. The read side accepts the packed form through a `HasSubValue(WireType.Varint, source)` loop inside `StartSubItem`/`EndSubItem`. The same pattern appears across several serializer files, including the 64-bit guid writers that use `WriteInt64` and `WriteUInt64`.

The problem is the enum member name. The protobuf library the project builds against probably spells the varint wire type `Variant`, so every reference to `Varint` fails to resolve and the whole assembly fails to compile. The serialization logic is not wrong. Only the identifier does not match the referenced library, and that is why the fix touches every varint header and packed-read loop and nothing else.

I will rename `WireType.Varint` to `WireType.Variant` at each use. The code suggests two other routes. One is to cast a literal to `WireType`, which compiles but hides which wire type each call means. The other is to move to a library release that spells the member `Varint`. That is a much larger step, with behaviour risk in `ProtoReader` and `ProtoWriter` that I don't want to take just to fix a name. Renaming keeps the code readable and matches the library that is actually referenced. The comments that describe the header byte as `(field << 3) | 0` and talk about "wire type Varint" still describe the encoding correctly, so I leave them as they are.

The important condition is that `Variant` must be the varint wire type, value 0, in that library, or every header byte would change. I expect it is, but I'll confirm it against the enum before relying on it. Nothing else in the write paths changes. The zero-skip checks, the `""`/null skip on strings, the unpacked per-element headers for lists, and the sign extension that makes a negative int take ten bytes all stay the same. The packed-read loops keep their behaviour too: an empty block adds nothing, and reading stops once the declared length is used up.

The rename has to be applied consistently wherever the serializers mention the wire type. That covers the gift, group-buying, item, guid and system-id serializers and any others in the project with the same pattern. If even one use is left, the build still breaks. After the edit, a search for `WireType.Varint` across the project should find nothing. Non-varint headers, such as the string and length-delimited ones, don't need the rename, but I will check that each one still compiles.

A test should pin down the exact bytes. Writing `GiftPackInfo` with `giftid` = 300 should produce header 0x08 followed by 0xAC 0x02. A field left at 0 should be absent, and a negative value should take ten bytes. For `GroupBuyingActivityInfo`, writing the ids [3, 0] should emit two headers for field 5. Reading a packed block of length 3 holding 01 02 03 should give 1, 2 and 3. Each affected type should also round-trip from write to read, to show the wire contract is unchanged.